When a transfer object's data is spread over several additional tables, only the first extra table that returns a row gets applied. Fields held in any later tables stay unfilled, so objects come back partly loaded. Every additional table should be read and its data merged into the object, so that loaded objects are complete.

In FillDataFromOtherTablesAsync, and in a second, similar routine further down that returns bool, the code walks the additional table mappings. The main table is seeded into procTables so it is not queried twice. For each mapping it reads a row, and when one is found it calls FillBackofficeObject, logs a debug message, and then returns: obj from the async method, true from the other. The doc comment even says filling stops at the first extra table that returns a row. That early return is the cause. Any object whose fields live in more than one extra table only gets the first one's columns.

The fix is to replace those returns with continue, so the loop moves on to the next mapping. Where no row is found, the warning path is unchanged. I also need to update the summary comment to say every extra table is queried. What the methods return once the loop has finished still needs checking. The bool variant's final return value matters to its callers: before, reaching the end meant nothing was found, and now it also covers the success case. A test should build an object mapped to two additional tables that each have a row, and assert that both sets of fields are filled. It should also cover a missing row in the middle table.